Today the printing helper prints only one image at a time, so printing several exported images means going through the print dialog again for each one. Users want to pick a printer once and have a whole set of images printed in a single job, one image per page, each scaled to fit the page.

The existing helper takes one visual, shows a PrintDialog and calls PrintVisual with the job name "Image". That method only handles a single visual, so a batch means one dialog and one job per image. I plan an overload of Print that takes an IEnumerable<BitmapSource>. It builds a FixedDocument with one FixedPage per image and prints it through PrintDocument with its DocumentPaginator. Calling the single-image path in a loop would reopen the dialog every time, and this way avoids that.

For edge cases, I drop null entries first. If the sequence is null or nothing remains, I return before showing any dialog. If the user cancels the dialog, I also return. Each page takes the dialog's printable area as its size. The scale is the smaller of the width and height ratios, so the aspect ratio stays the same, though small images get enlarged to fill the page. A test should check that null or empty input never opens the dialog and that the scale fits both page dimensions.